The shared Utils helpers fall short of what the new dungeon screens need. Those screens keep prefabs as plain Object references and must instantiate them under a parent. Callers also need to pack four bytes into an int, highest byte first, and to sort components by name in a stable way. Without these helpers each screen would repeat the same code.

Today Utils has getInst taking a GameObject prefab, plus SetActive and getCurrentTime. The new DungeonGeneralListViewScript holds mPrefabsDungeon as an Object and calls Utils.getInst(panelEnemyLisy.gameObject, mPrefabsDungeon). That call needs an overload taking Object. I forward it to the GameObject version with a direct cast instead of copying the instantiate logic, so both overloads share one path. A prefab that is not a GameObject then fails at the cast, which is clearer than a silent null. The call in SceneViewer already passes a GameObject, so it keeps resolving to the existing overload.

I also add GetIntData, which puts b1 in the top eight bits and b4 in the bottom. A test should pin down that byte order and what happens when b1 is 0x80 or above: the shift makes the result negative. SortByNameTrans compares with string.CompareOrdinal, so ordering does not depend on culture. Its callers are probably in screens not yet reviewed.